Phone numbers that are shorter than every structure of exactly their length fall back to the first longer structure in array order. That structure may need more digits for area code and local parts than the number has, so parsing fails with an out-of-range error. It should instead pick a longer structure that can actually be filled from the number's digits.

When no structure in estruturas has a Tamanho equal to the phone's length, the code takes the first one with a larger Tamanho. Later it walks posfone backwards by NumeroTelefoneDireita and NumeroTelefoneEsquerda. If the chosen structure's parts add up to more than the input length, posfone goes negative and Substring throws ArgumentOutOfRangeException. The first catch reports that as an ArgumentException with the phone appended. That turns a number another longer structure could parse into an error.

I'll keep the exact-match rule and the array-order preference. The fallback also has to require that NumeroTelefoneDireita plus NumeroTelefoneEsquerda plus CodigoArea is no more than tamanhofone. If nothing qualifies, estrutura stays null and goes to the existing null branch. The comment near the Substring call should stop blaming longer structures and just say what happens when posfone is negative. Tests should cover three cases. First, a short number where the first longer structure is too big but a later one fits. Second, an exact match that is still preferred. Third, a number that no structure fits.